The test helpers repeat themselves. The library tests keep a private routine that makes a named child GameObject under a given parent, and the scene setup code has another copy of it. Other test classes also carry their own versions of "is this dialog's panel showing" and "is this marker under GameStartPanel active", even though the program already has checks of its own. These copies can drift apart without anyone noticing. There should be one shared helper for each of these jobs, and the tests should call it, so that a fix in one place applies everywhere.

LibraryTests has a static Child(name, parent) that creates a GameObject and sets its transform.parent. Dialog uses it to build a "Panel" child, and it is also used in the TweenVolume test, the FindChildRecursive test and the PlaceIcons test. The static Scene class already has a Child with the same signature and the same body, but it is private. Making it public and removing the copy in LibraryTests leaves a single definition. Every call site then becomes Scene.Child, including the nested call in the FindChildRecursive test, where the name order "target" then "a" still has to hold.

The same pattern shows up in other test files. PlatformTests has Marked, which does exactly what Program.Active does, so I make Active public and use it there. Play.PanelOn is less simple. It checks Panel.activeSelf, while Program.Panel checks activeInHierarchy. I'm moving GameTests over to Program.Panel, which makes those asserts a little stricter: a panel whose parent is inactive now counts as off. The assertions being moved are about top-level dialog panels after launch or state changes, so they probably hold either way, but a run of GameTests should confirm that. I could instead keep PanelOn and make Program call it. But Program is the code actually shipped and run, so the tests should check what it reports. Then both rely on the same meaning of "visible".

Nothing in behaviour should change apart from activeSelf giving way to activeInHierarchy. No new test is needed. What matters is that the existing suites still pass with the shared helpers: Dialog still finds an animated "Panel" child, FindChildRecursive still returns the deep target first and then the later, shallower one, and PlaceIcons still sees the icon under "row".